Every parameter assignment in these stored-procedure wrappers carries an explicit `(object)` cast before the value, for example `objArray1[0].Value = (object) tJSEL;`. The cast does nothing, because the value property already takes any object. It makes blocks that are nearly identical harder to scan, and it hides the lines that matter: the ones setting size and type. The cast should go from every parameter assignment in this file and in the sibling data-access classes that use the same pattern. Nothing sent to the database may change.

Each method here builds a fixed-size `SqlParameter[]` named `objArray1`. It creates each entry with a name and a `SqlDbType`, sets `Value` from a method argument, sets `Size` on the NVarChar entries, then passes the array to `sqlCommand.Parameters.AddRange` and calls `ExecuteNonQuery`. Every `Value` assignment is written as `(object) tX`. This holds for `@JSEL`, `@JCODE`, `@JNAME` and `@SHOWHELP` in the four-parameter methods, and for `@JSEL` and `@JCODE` in the two-parameter ones. `SqlParameter.Value` is declared as `object`, so the compiler already converts any argument to it implicitly. A string reference is simply widened. An int such as `tJCODE` is boxed. The explicit cast asks for exactly the conversion that would happen anyway, so it adds nothing.

The fix is to drop the cast and leave everything around it alone. I could instead rewrite these blocks around `Parameters.AddWithValue`, or use the `SqlParameter` constructor overloads that take a size. The code invites that kind of consolidation. But that would change how types and sizes are set, and those settings carry real behavior. The comments next to them describe that behavior: `@JSEL` is cut to 100 characters, and `@SHOWHELP` is cut to 20 while the name allows 100. In the sibling class, the float `tPRICE` becomes `SqlDbType.Decimal`. A readability pass should not touch any of that, so I keep every `SqlDbType`, every `Size`, and the order of the statements exactly as they are.

The edge cases all come down to the conversion being identical. If a string argument is null, `Value` becomes null both with and without the cast. Neither form turns it into `DBNull.Value`, so how nulls reach the procedure does not change. Int arguments are boxed the same way either way. A float assigned to a Decimal-typed parameter is still converted by the parameter when the command is sent, not by the cast, so the precision note about 0.1 stays accurate. If any argument's declared type were something unusual, the cast could in principle pick a user-defined conversion. Every argument here is a plain primitive or string, so that concern does not apply.

The same pattern appears in the sibling class with `@SCODE`, `@SITE`, `@GCODE`, `@GOODS`, `@PRICE` and `@SHOWTAX`. I change it there in the same way, and probably in other wrappers in the project as well. A project-wide search for `.Value = (object)` should find the remaining cases. I leave the existing comments in place, since they describe behavior that this pass does not alter.

There is little new behavior for a test to check, but a regression check is still worth having. For each wrapper, capture the command it builds and assert the parameter names, `SqlDbType`, `Size` and `Value` of every entry. That includes a null string argument, to confirm `Value` stays null, and a boxed int. The values should match what the casted form produced. After that, the build compiling without warnings is the main signal that the change is purely cosmetic.